On the data rows that support editing, cancelling an edit always marks the row clean, even if it held unsaved changes before the edit began. A repeated BeginEdit call also overwrites the snapshot, so cancelling no longer returns the real pre-edit values. Cancel should restore both the values and the dirty state from before the edit.

Today BeginEdit copies _current into _backup on every call. CancelEdit puts _backup back into _current, clears _backup, forces IsDirty to false, then runs Validate and OnNotify(""). Two things go wrong. First, a row that was already dirty before the edit comes out of a cancel looking clean, so its earlier pending changes could probably be skipped at save time. Second, grids often call BeginEdit more than once per edit session. Each extra call replaces the snapshot with values that may already be half-edited, so a cancel cannot undo them.

My fix has two parts. BeginEdit returns early when a backup already exists, so only the first call takes the snapshot. It also stores the IsDirty value of that moment in a new field, and CancelEdit restores that value instead of false. I am not resetting the flag anywhere else in the edit cycle. The same pattern repeats across many row classes, including HoraireEmployeRow, which sets base.IsDirty, so each one needs the same edit. Tests should cover two cases: a row dirty before BeginEdit stays dirty after cancel, and a second BeginEdit mid-edit does not move the restore point.